The configuration start-up test does not reliably check that the remote communication port and speed fields become editable when remote communication is ticked, and cleared afterwards. The test should drive that checkbox the way the form itself reacts to it, so it truly verifies this.

Right now the test in StartTests shows Config, then sets RemoteComEnabled.Checked to True. It asserts that PuertoRemota and VelocidadRemota are both enabled, then sets Checked back to False before filling in the other fields. Checked is only a boolean view over CheckState. If the box can sit in a third, indeterminate state, Checked already reads True there. Setting it to True is then probably a no-op that raises no change event. Also, the form's logic for enabling the port and speed fields probably keys off CheckState. That still needs a look in the Config form.

I will set CheckState explicitly, to CheckState.Checked and then CheckState.Unchecked. That names the exact state the form acts on, whatever state the box starts in. I will not change the form's handler to suit the test. The test should follow the control's real behaviour. The assertion stays the same: both fields enabled while the box is checked.